Saving an edited plan, then saving it again after reading it back, loses group items such as platform equipment and yearly inspection items: existing children get reassigned to the wrong group or none. Repeated modifications of a plan should keep every item under its group.

When ModifyPlanInfo saves a plan, a new child record is linked to group.Id. An existing child, though, takes its group from the request: PlatformConfigGorupId for equipment, documents and software, and PlatformConfigGroupId for parameters. The children of a plan read back through GetPlanInfoById probably don't carry a matching value in those fields. The first save creates the children correctly, but the second save treats them as existing and moves them off their group, so they disappear when the plan is read back.

I don't want to fill those request fields in on read. The simpler fix is to always use group.Id, since the loop already knows which group each child is listed under. I'll apply this to every child type in both update paths, including the later section that uses the same pattern, and drop the comments that describe the old behaviour. The test adds a plan and runs modify-then-read twice. It then checks that group Type 0 still has 2 PlatformEquipmentInfos and group Type 6 has exactly one YearlySpectionItemInfo.